When the system clipboard holds no data object, the step that moves Unicode clipboard text into GlobalControl.ClipboardData throws a null reference exception and breaks the operation. An empty clipboard should simply be treated as having no Unicode text, so the clearing still happens.

Right now the code calls System.Windows.Forms.Clipboard.GetDataObject() and immediately asks GetDataPresent(DataFormats.UnicodeText) on whatever comes back. GetDataObject can probably return null when the clipboard is empty, or when another process holds it in an odd state. In that case the dereference throws before GlobalControl.ClipboardData is touched. The comment says the system clipboard is cleared even when it held no Unicode text, so a missing data object should fall into that same "no text" branch rather than abort.

The smallest fix is to guard the condition with a null check on GetDataObject() and short-circuit with &&. I'm not caching the result in a local, because that would be a bigger rewrite of the existing call pattern. The catch is that GetDataObject is called up to three times, so a clipboard change between calls could still matter. That window is narrow, but it's worth keeping in mind. A test should put the clipboard in a state where GetDataObject returns null and check that no exception is thrown, that ClipboardData is left alone, and that the clearing afterward still runs.